The game mode name "LaneClashRun" is hardcoded in several places, including the lobby check in the UI and the run detection in the match code. Map point kinds like "nexo_azul" and "carril" are also repeated as literals. If one copy is renamed or misspelled, the copies silently drift apart. Each name should be defined in one place and referenced everywhere it is used.

Right now the UI decides it is in a LaneClash lobby by comparing GameModeCatalog.GetGameModeName(pgc.gameModeIndex) with the literal "LaneClashRun". IsLaneClashRun in the match code does a Contains check against the same literal on Run.instance.name. The mode is registered somewhere under that name too. So the same string lives in at least three places, and a typo or rename in one copy breaks lobby detection with no error. I'll point both checks at a single ModeName on GameModeRegistration, since that is where the name is owned. That means adding a using for LaneClash.Match in the UI file. I keep the equality check in the UI and the Contains check on the run name as they are, because the run object's name probably carries extra text.

While I'm at it, the map-point kinds ("nexo_azul", "torreta_roja", "carril", the spawn and boss keys) move to named constants on MapLayout. Their string values must stay identical so existing layout files still load. An unused `out off` also becomes a discard. A test should confirm that the registered mode's catalog name equals ModeName, so the lobby check still returns true in a LaneClash pregame.